The settings test on the "Configuración" page is flaky. It reads the switch states as soon as a SwitchCell appears, but the switches briefly show "off" until the page loads the stored settings. The test should wait for the real stored values so it passes reliably.

Right now the test opens "Configuración", waits only for any "SwitchCell" text, and then asserts that switchCell_ChangeOrderStatus is on. After toggling switchCell_Discounts and going back, it does the same generic wait before checking Discounts off and Newproducts on. The page shows its switches as off until it has read the stored settings, and that read happens after the languages request. So the generic wait can return a snapshot where everything is still off, and the assertion fails depending on timing.

I'd rather not add sleeps or retries. Open already takes a text to wait for, so I can pass it the exact "on" line as the wait target. On the first visit that is the ChangeOrderStatus line. On the second visit it is the Newproducts line. Once the wait returns, the stored settings are loaded, and checking Discounts off against that same snapshot is meaningful. A short comment explains why the wait targets the stored state. The later language-picker steps stay as they are.